In the Intraday Block Deals window, when a user ticks an exchange in the exchange check-combo while no row in its list is highlighted and then clicks Apply, the request sent for data may not ask for the ticked exchange. It should always ask for the exchange that is checked, whatever the highlighted row. No message box should appear, and the grid should fill. Users often tick without the highlight moving, so this matters.

In the scenario I want to cover, the form shows, the exchange combo's inner CheckedListBox (m_objCheckedListBox) has a SelectedIndex of -1, and the first item is checked with SetItemChecked. Then Apply is pressed. The apply path probably reads the exchange from the highlighted row rather than from the checked items. With nothing highlighted it may fall back to a default, send the wrong exchange in the filter criteria, or raise a message box instead of sending a request. I still need to check where the exchange code is taken from before the fix. The fix should take the exchange from the checked state, which is what the user means, and not from the highlight, which can stay at -1 while a box is ticked.

The regression test in this file logs on with NSE. It hooks GetWebServiceDataEvent to record the ASCII filter criteria of each request and return the canned Reply, and stubs the broadcast add and delete events. It asserts that the highlight really is -1 before ticking, so the test exercises the case it claims to. After Apply it waits until either a message box is caught or the grid has one row. It then requires that no box appeared and that the first filter starts with "|1182=4|", the code the request should carry for the first exchange item. The filter list is locked because the event may fire off the UI thread.